The class references for the data-aware controls report the wrong ancestry. TDBEdit, TDBMemo, TDBImage, TDBListBox, TDBComboBox, TDBCheckBox, TDBRadioGroup, TDBLookupControl, TDBRichEdit, TDBNavigator and TDBCtrlGrid are all windowed controls, but their class references only count as class-of-TControl. TDBGrid's class reference is not a class-of-TCustomDBGrid, and TCustomDBGrid has no ready class reference of its own. Code and design-time registrations that expect a TWinControl or TCustomDBGrid class reference therefore cannot take these controls directly. The class references should follow the real control hierarchy.

Right now every class-reference type nested in these DB controls derives from Elrevia.Vcl.Controls.TControl.__n4ca8c4fc9c8d6b046098b255, the TControl class reference. Each one sets FInstanceTypeHandle to its own type and builds FClassParent at runtime through TObjectHelper.ClassOf on the instance type's BaseType. The runtime parent chain can be right, but the .NET type of each class-reference object claims only TControl ancestry. Anything that asks whether the reference is a TWinControl class reference gets a false "no", and that includes a parameter typed that way. TCustomDBGrid has no nested class reference at all, so TDBGrid cannot descend from one. The design-time registration has to reach it through s.Unit.GetClassReference with a type handle.

The cause is simply that these controls picked the wrong base. Every one of them is windowed, so the right base is TWinControl's class reference, __n5ba6374a88a2a02f3be7817a, for TDBNavigator, TDBEdit, TDBMemo, TDBImage, TDBListBox, TDBComboBox, TDBCheckBox, TDBRadioGroup, TDBLookupControl, TDBRichEdit and TDBCtrlGrid. For TDBGrid the closer ancestor matters. I am adding a partial TCustomDBGrid with its own class reference deriving from TCustomDBGridClass, with the usual static singleton field. TDBGrid's class reference then derives from that new class.

FClassParent must be the immediate parent, not just some ancestor. So I wire it straight to a singleton only where I know the direct base. TDBGrid's parent becomes the TCustomDBGrid singleton, and TDBCtrlGrid's becomes the TWinControl singleton, since it descends from TWinControl directly. For the new TCustomDBGrid reference and the other DB controls I keep ClassOf(BaseType). Their immediate bases are probably intermediate classes such as custom edit or list types. Pointing them at TWinControl would skip those levels and break ClassParent walks and InheritsFrom. I could have swapped every ClassOf call for a singleton, but without certain knowledge of each base that is riskier than leaving the lookup alone.

Edge cases. TDBGrid's constructor now reads TCustomDBGrid's static singleton, so the TCustomDBGrid nested type's static initialization runs first. That should be fine because it only depends on TObjectHelper.ClassOf. Identity matters too: ClassOf(typeof(TDBGrid).BaseType) and the TCustomDBGrid singleton must be the same object. Otherwise ClassParent comparisons would see two different TCustomDBGrid references. I still need to check that ClassOf resolves to the registered singleton rather than making a fresh wrapper. The same check applies to TWinControl's singleton in the TDBCtrlGrid case.

Other code changes too. The DbCtrlsReg registration for the TDBGridColumns property editor should use the TCustomDBGrid singleton directly instead of GetClassReference on the type handle. The LookupField/LookupDisplay category registration against TWinControl should use TWinControl's singleton in the same way. I should also look at whether TCustomDBGridClass is declared where the new nested class can reach it. Any other place that casts these class references to a TControl-only type may also need attention.

A test should pin down five things. TDBGrid's class reference is an instance of TCustomDBGridClass. Its ClassParent is exactly the TCustomDBGrid singleton. Each DB control's class reference is an instance of TWinControl's class-reference type. TDBCtrlGrid's ClassParent is exactly the TWinControl singleton. InheritsFrom from TDBGrid up through TCustomDBGrid to TWinControl returns true. A design-time check should also confirm that the columns property editor is still found for a TDBGrid's Columns property.